Fuel-card (debit) totals on the transaction and statistics screens do not come out in whole kroner, the way those screens present debit amounts. A day with one 400-kroner fuel-card purchase should total "400". Credit-card totals such as "22,50" and Swipp totals such as "35,50" must keep their øre. Owners compare these figures with the machines, so they must match what the screens show.

Today both debit selects, DeviceIDAndAmount.SelectDebitCard and CardFirmAndAmount.SelectDebitCard, reuse CardAmount, the same sum expression the credit-card select over TransActionTable uses. That expression probably keeps øre, which suits credit cards but not fuel cards, whose amounts the screens show in whole kroner. I don't want to change CardAmount itself, because the credit totals still have to read "22,50". So I'll add a separate shared debit expression that depends on MasterType in the same way. Under PSAM it sums Amount100 and divides by the integer 100, which SQL Server truncates to whole kroner. Otherwise it sums Amount cast to int, because Amount is a text column. That cast fails on any row whose Amount text isn't a plain integer, so I still need to check that fuel-card rows never store decimals there. CardFirmAndAmount should use the same expression so both groupings agree.

A test should put one OK fuel-card row into NoneTransActionTable with Amount "400" and Amount100 40000. It should then assert that the DebitCardTra screen totals "400". In the same run it should check that the Swipp total stays "35,50" and that credit cards grouped by type still total "22,50".